The SettingView control's event connection to the COM sink goes wrong when code unsubscribes a handler that was never subscribed, or unsubscribes the same handler twice. Each such removal still lowers the shared subscriber count. The count can fall below zero, or reach its last-subscriber state early, and then the connection point is dropped while real subscribers are still attached, or is never cleaned up. Removing a handler that is not registered should have no effect on the connection. The refcount should follow only the handlers that were actually added and then removed.

Each event on this control has a remove accessor that does two things. It takes the caller's delegate out of its backing field with Delegate.Remove, then always calls Unadvise with the cookie and refcount pair for that event's sink interface. The ISettingViewEvents group is AddNode, TranslateValues and InputError. The ICmnVisualUIHelperCallback group is SetMessageString, SetHelp, SetToolTip, EnterModal and LeaveModal. Unadvise disconnects the connection point only when a cookie is held and the refcount is exactly 1. By its own comment, it lowers the count even when no cookie is held. So every remove call counts as one subscriber leaving.

That is the bug. Delegate.Remove silently returns the original delegate when the value is not in the invocation list. That happens for a handler that was never added, one already removed, or a null value. The accessor then calls Unadvise anyway. Because all events in a group share one refcount, a stray removal on one event lowers the count the other events depend on. The count can hit 1 while several handlers are still live, and the next real removal then tears down the sink under them. If the count goes below zero, the iRefCount == 1 test may never match again, and the connection is never released.

The fix I want is to call Unadvise only when the removal actually changed the backing field. In each remove accessor I will save the current delegate, do the Delegate.Remove, and compare old and new with object.ReferenceEquals. Delegate.Remove returns the same instance when nothing matches, and returns a different combined delegate or null when something was taken out. A reference check is therefore the exact test for "did this remove anything", and it is cheap. Value equality would be the wrong test here. Delegates with the same target and method compare equal, so it doesn't capture the identity that was returned.

I considered the alternative the code hints at, which is clamping the count inside Unadvise so it never goes below zero. That only treats the symptom. A bogus removal while real subscribers exist would still lower the count early and cause an early disconnect. The problem is that Unadvise cannot tell a real unsubscribe from a no-op, so the check belongs in the accessors. I will also reword the comment in Unadvise. The accessors will call it only for a handler they truly removed, so the comment should no longer warn about going negative from extra removals.

Some edge cases. If the same delegate was added twice, Delegate.Remove takes out one occurrence and returns a new instance, so one Unadvise runs. That matches one count per add, assuming the add accessors count one per call, which I should confirm. Removing null returns the source unchanged, so nothing is counted. Removing the last handler yields null, which differs from the non-null previous value, so Unadvise runs. The add side is unchanged. It is still worth checking that it increments once per add, so the counts match up.

Tests should check these cases. Subscribe two handlers in one group, remove a never-added handler several times, and confirm events still arrive and the sink stays connected. Removing the same handler twice must lower the count only once. After every real handler is removed, the connection point should be released exactly once, and the count should end at zero, not negative.